The guild notice helpers in GuildDataManager each pop a pooled PromptType with the bare number 2020 and keep the cast view in a local called view2. There are eight of these near-identical helpers, so the magic number is repeated eight times. A reader cannot tell what 2020 means, and one typo would silently pull from the wrong pool. I want every helper to refer to the prompt pool by its named pool type and to give the local a meaningful name. Behaviour must stay exactly the same: the same text, the same flags and the same pool.

Right now each helper does the same thing. It casts the incoming IView to SystemText, stores it in view2, and returns quietly if the cast fails. It then calls PoolManager.PopObject<PromptType>(2020), sets top to false, sets the content string and sets style to PromptType.Style.NONE, and hands the result to AddText. Two of the helpers first pull a string from args[0]: the one that shows arbitrary content and the one that formats "UI460006" with a user name. They bail out if that string is null. The others, OnCallSystemText and OnCallSystemText1 through 5, use fixed TextManager keys.

Nothing is broken at runtime. The problem is readability and fragility. A comment in the first helper already says that every notice pops from pool key 2020 and that the key must stay consistent across the helpers. That is an admission that the number is a convention enforced only by people remembering it. The project probably already has a named pool type for prompts, PoolObjType.PromptType. Using it puts the meaning in the code and lets the compiler catch misspellings that a mistyped integer would not.

I could pull the eight bodies into one private helper that takes the content string. The duplication suggests it. I'm holding back for now. The aim is a behaviour-neutral cleanup that is easy to review, and a larger refactor would also touch the public static entry points that other code probably registers as callbacks. Replacing the literal in place and renaming view2 to systemText keeps every method signature and control path the same.

The main thing I have to confirm is that PoolObjType.PromptType really maps to 2020. I also need to check that PopObject accepts it as an argument. If PoolObjType is an enum and PopObject takes an int, or the other way round, the call will either fail to compile or need a cast. I'll check PopObject's parameter type and the declared value before I rely on it. I should also look at where PromptType objects are pushed back to the pool. If that code uses a different literal or constant, the pop and the push could drift apart. That is worth a look, though it is outside this class.

Nothing else in this file should need to change. The null checks on args[0] and on the cast stay as they are, so a non-SystemText view or a missing argument is still a no-op. The comment about pool key 2020 remains true if the constant holds that value. Still, it now repeats what the named constant already says, and I may reword it so it doesn't keep pointing at the raw number. The rename is purely local to each method, so there is no risk of shadowing or of clashing with other members.

A test should pin down that behaviour is unchanged. For each helper, pass in a SystemText and check that exactly one PromptType is added. It should have top false, style NONE and the expected localized content, including the user name substitution for the "UI460006" case. It should also come from the same pool as before. A second set of checks should confirm that passing a non-SystemText view, or a null string argument to the two argument-taking helpers, adds nothing and pops nothing.